In the vault accounts refresh logic, the vault password list fetched from the central host goes into a local named just `c`. That name says nothing about what it holds. It should have a name that says it is the fetched password list, so the refresh path is easier to read and maintain, with no change in behaviour.

The refresh path in VaultAccountsViewModel first refreshes VaultsData and caches it. Next it awaits GetVaultPasswordListAsync with the RSA wrapper and stores the result in a local called `c`. It then orders that list by CreatedDateTime descending into `credentials`, saves it to the vault password cache file, and clears InfoIsCached. The one-letter name means a reader has to look at the call on the right to learn what the variable is, and in a method that deals with vaults, credentials and cache files, that costs attention.

I'll rename the local to `passwords`, which matches the method it comes from and sets it apart from `credentials`, the sorted list that gets cached. I'm not inlining the call into the ordering expression. Keeping the awaited result in its own variable keeps the fetch and the sort as separate steps. This is a purely local rename with no other uses to update, so behaviour stays the same and no new test is needed. Any existing refresh tests should pass unchanged.